The adornment scheduling editor in Maintenance.Scheduling still refers to EditorActionBar by its old Galtaro.Shell.Presentation.Shared location. The action bar now lives in the shared component library, Galtaro.Components.Primitives. This view should use that type so it keeps compiling and matches the other editors.

This code-built view in Galtaro.Shell.Presentation.Maintenance.Scheduling declares its ActionBar field with a fully qualified Galtaro.Shell.Presentation.Shared.EditorActionBar type. InitializeComponent constructs that same type. It sets Name "ActionBar" and the DeleteConfirmTitle "Delete adornment" on it and places it next to detailScroller in a panel's Children. Elsewhere the project is tidying usings and pulling in Galtaro.Components.Primitives, which suggests the control now belongs in that component library. If so, the Shared reference here breaks or points at the wrong type.

Both references are fully qualified, so a using directive would not help. I have to change the field type and the constructor to Galtaro.Components.Primitives.EditorActionBar together, or the assignment will not compile. The properties set on it, such as Name and DeleteConfirmTitle, need to exist on the new type, and I still need to check that. A build of the scheduling view is the main check. A quick test should also show the bar still appears and still confirms deletes with the same title.